The render view model doesn't build against the shared rendering enums any more. Those enums now use one set of member names: FrameCount and TimeLimit for the refine criterion, and upper-case JPG, PNG, EXR, MP4 and FLV for output formats. The view model still uses the old names, such as RefineForTime, RefineForever, jpg, png, exr_32, exr_16, mp4 and flv. Other parts of the solution are being brought onto the same names. I want this view model to compile and behave as before, with its defaults, offered choices and alpha handling unchanged in meaning.

This view model uses the enum members in several places. The refine criterion defaults to RefineUntils.RefineForTime, both in the field initializer and in the live render definition built from user settings. The live render mode list offers RefineForever and RefineForTime. The animation extension list holds mp4, avi and flv. The 360 adjustment defaults are jpg and mp4. ImageFormatSupportsAlpha treats jpg, exr_32 and exr_16 as formats without alpha. Switching a profile to movie encoding forces png. The image format lists offer jpg, png and exr_32, or just jpg and png, and fall back to jpg alone in the reset path. None of these names except avi line up with the consolidated enums, which other code now uses: RefineUntils.FrameCount and TimeLimit, and ImageOutputFormats.JPG and PNG.

The cause is that the enums were unified. The old aliases (UntilFrames, Samples, Iteration, Frames, Time and the rest) were spread across executors, mappers and view models, and they are gone. So the fix here is mechanical. I map each old name to its new meaning and leave the logic alone. A time-bounded refine becomes TimeLimit. In the live render list, RefineForever sits where the sibling view model's live mode list puts Iteration, and both now become FrameCount. That keeps the two pickers consistent: one frame-bounded mode and one time-bounded mode. I could add obsolete aliases to the enum so this file keeps compiling, but that would keep the duplicate names alive, which is the very thing the unification is meant to end.

The format names need some care. AnimationOutputFormats.avi keeps its lower-case spelling, so I leave it as it is and change only mp4 and flv. The two EXR depths, exr_32 and exr_16, both map to a single EXR. Because of that, the check in ImageFormatSupportsAlpha ends up testing EXR twice. That is redundant but does no harm, and the result stays the same: JPG and EXR report no alpha, and everything else does. I'd rather tidy that line than leave it doubled. I also need to confirm that picking EXR from the format list still gives the bit depth the old exr_32 gave, because the view model can no longer say which depth it wants.

Persistence is the edge case I care about most. Render profiles are saved through SaveRenderProfiles. If they store enum values by name, profiles saved with "jpg", "exr_16" or "RefineForTime" could fail to load, or quietly fall back to a default, under the new names. If they store numbers, the renumbering could change what a value means. I still need to look at the serialization format and decide whether a migration or name mapping is needed. The same goes for any previousOutputFormat value that is restored after movie encoding is turned off.

Other files need the same treatment, and some of them already get it. The TerminationMode bridge, the offline Neuray mapper's -frames and -time arguments, the progressive max_samples and max_time options, the tile executor's first-tile time budget, and the cloud defaults all move onto FrameCount and TimeLimit. Anything else that switches on these enums, including XAML converters or localized resource keys tied to member names, probably needs the same rename and should be checked.

A test should pin down a few things. A new view model defaults the refine criterion to TimeLimit. RefineUntilsEnumerable contains exactly FrameCount and TimeLimit. The animation extensions are MP4, avi and FLV, in that order. The 360 defaults are JPG and MP4. ImageFormatSupportsAlpha returns false for JPG and EXR and true for PNG. Turning on movie encoding switches OutputFormat to PNG. A round-trip test of saving and loading a render profile would catch any break caused by the renamed values.